Code that reads records in the older storage form can find them by table, relation or category, but has nothing to write them back with, nor to fetch several records by id at once. Callers need to send deletes, updates and creates of records named by Tables in one message to the active module's database, and to update one or many records in a given application's database. An update must respect however the record is already stored (packed content, plain BSON, or not stored yet). Callers also want the signed-in user's canvas colour key for a project without passing the user.

Today the older-form read path works out the collection for a record with OlderFormCollection<T>(table). It first looks the type up in OlderFormCollections and then falls back to parsing the table's name as a CollectionNames value. The database name comes from OlderFormDatabase(app), which builds it from the configured Domain through DatabaseNames. Both helpers are private to NetObjGetter, and the collection helper needs a compile-time type. That fits reads. It does not fit a delete, where I only have an id and a Tables value. It also does not fit a write loop over IEntity objects whose concrete types differ.

So I split the collection lookup. A new internal overload takes a Type that may be null and skips the type map when it is null. The generic version just forwards to it. The exception message still names the type when there is one, and drops the "of" part when there is not. I make OlderFormDatabase internal so the writer can reuse the same naming rule and does not copy it.

The writes go into NetObjUtil. That class is declared elsewhere, so I mark it partial there and add a second part in this file. This keeps the older-form reads and writes side by side. Send builds one NetMessage for the configured User against the active module's database. For each delete pair it adds a delete through NetObjAdder.AddDeleteDoc, resolving the collection from the table alone. Updates and creates then go through one shared helper. SendUpdate and SendUpdates do the same against a named application's database and return the ok flag from the existing Send(nm, stopImmediately, out ok). I probably need to confirm that overload's exact signature before I rely on it.

The helper has to serialize each record as its own concrete type, because MsgPackSzrUtil picks the serializer from the generic type. A plain IEntity parameter would pack the wrong shape. I could make every caller generic, but a mixed list of updates cannot be. Instead I call a generic OlderFormAddAs<T> by reflection on o.GetType(). That is slower, but writes are rare and the message is sent once. Null records are skipped.

Inside OlderFormAddAs, an update first reads the stored BSON document by _id. If it has both Content and CategoryName, it is a packed record, so only the content is replaced with AddUpdateContent. If it exists in some other form, it is plain BSON, so AddSaveDoc replaces it whole. If nothing is stored, I fall through to AddSaveSzDoc, as a create does. The category for that save is the given name, or the type name when the given name is empty, and the relation id is "" when null. One edge case: a failed read (netError) looks the same as a missing record and leads to a save. I still need to look at whether that is acceptable.

Alongside this, FindDocuments returns a map of records for a set of ids. It returns an empty map at once for null or empty input, so it never sends an empty $in query. GetUserCanvasColorKey(projectId) forwards to the existing two-argument form with the configured user. Tests should check the following. Deletes resolve by table with no type. A packed record keeps its CategoryName and RelationId after an update. A plain-BSON record is replaced. A missing record is created with the type name as its category. A list with mixed concrete types packs each one correctly. FindDocuments with no ids makes no request.